The MG game class is hard to read and maintain because its locals have meaningless names: `inst` in Initialize, `flag` and `num` through `num9` in UpdateRenderPipelineIfNeeded, `num` and `num2` in Draw, and `array` in the screenshot code. Anyone touching the fullscreen, scaling or back-buffer logic has to trace each number by hand to see what it means, which makes mistakes likely. I want these names to say what the values are, with no change at all to how the game initializes, sizes its render targets, draws or saves screenshots.

Right now Initialize sets a local `inst` to true when RuntimeInformation reports macOS and then assigns it to IsFixedTimeStep. The name says nothing, even though the comment right below it explains that it means "running on macOS". Renaming it to `isMac` makes the comment almost redundant and the intent plain. I keep the explicit if-block instead of folding it into one expression, so the change stays a pure rename.

UpdateRenderPipelineIfNeeded is the worst case. `flag` is the fullscreen decision: NX, or the fullscreen setting with a default of false. `num` is the 100-pixel windowed margin, or 0 when fullscreen. `num2` starts as the largest whole scale that fits the display minus the margin, is saved unchanged into `num3`, and is then raised to at least `num4` (4) before it becomes PIX_SCALE. `num5` is just a copy of `num3`. It is the scale the window itself is drawn at, which the comment says may be smaller than the internal target. `num6`/`num7` are the desired back buffer size and `num8`/`num9` the render target size. The names I pick follow these roles: `fullscreen`, `margin`, `renderScale`, `fittingScale`, `minScale`, `windowScale`, `backBufferWidth/Height`, `targetWidth/Height`.

I could collapse `fittingScale` and `windowScale` into one variable, since one is just a copy of the other. I also considered reusing `backBufferWidth/Height` in the PreferredBackBuffer assignments instead of repeating the ternaries, and using `targetWidth/Height` in the RenderTarget2D constructor. Each of those would be a small structural change. I want this to be behaviour-identical at a glance, so I only rename and leave the structure for a separate cleanup. The naming must keep the two scales distinct: `renderScale` can be bumped up to the minimum of 4, while `windowScale` keeps the unclamped fitting value. Swapping them would make windowed back buffers too large on small displays.

In Draw, `num` is the frame start time used for `lastFrameBusyTime`, and `num2` is the elapsed seconds capped at 1.0 and passed to g.Render. These become `frameStartMs` and `dt`. In the screenshot path, `array` holds the pixel data copied from the render target, so `pixels` fits.

The loading progress line has redundant casts. `loadingQueueCount` is probably an int, and once the subtracted count is cast to double the whole expression is evaluated in double. Dropping the two outer casts therefore keeps the same result. I need to confirm that `loadingQueueCount` really is an integer field and not something where the order of conversion matters. The divisor is promoted because the numerator is double, so integer division cannot creep in. A zero `loadingQueueCount` still produces NaN or infinity as before, and I am not touching that.

No other files should need changes, because every renamed identifier is a method local. There is nothing new to unit test. A sensible check is that for a few display sizes (for example 1920x1080 fullscreen, and a small windowed display where the fitting scale is below 4) PIX_SCALE, the preferred back buffer size and the render target size come out the same as before. The loading percentage should also still run from 0 to 1.